The rule-based coloring view model still uses the old comparison operator names, including the misspelled "GreatherThan" variants and "BeginsWith". The shared enums have been renamed, so this code no longer builds. It needs to use the new names so it compiles again and offers users the same comparison choices as before.

This view model builds lists of CompareFunctionType values that the rule-based coloring UI offers for each metadata type. One numeric list contains Equal, NotEqual, LessThan, LessThanOrEqual, GreatherThan and GreatherThanOrEqual. The string list ends with Contains, NotContains, BeginsWith and EndsWith. The enum has been renamed to LessOrEqual, GreaterThan, GreaterOrEqual and StartsWith. That fixes the "Greather" misspelling, and these references now point at members that no longer exist. The same clean-up touches Axis (X becomes XAxis), AngularUnit and the draft-angle DirectionType in other view models. I only switch the references here and keep the order and set of operators unchanged. Adding aliases or obsolete members to the enum would let the misspelling survive.

The nullable_double list probably holds the same operators, so I need to check it in full. I also need to search for other uses, such as XAML bindings, converters, localized resource keys keyed on enum names, and saved rule files that may store the names as strings. A test should check that each metadata type still returns the same operators in the same order.